The code in SmallAsteroid and related scripts has redundant clutter: parentheses that do nothing, temporary variables returned immediately, unused locals, and needless casts. Behaviour is fine, but the noise makes the scripts harder to read and draws compiler and IDE warnings. Clean it up without changing what the game does.

In SmallAsteroid, both destroy paths award scoreValue through GameManager.Instance.AddPoints and then pass (scoreValue).ToString() to FloatingTextController.CreateFloatingText. The parentheses around scoreValue change nothing, so I drop them. The text shown and the order of scoring, floating text and Destroy calls stay the same. Both call sites need the fix, since the same expression appears in each.

The same sweep covers the other scripts. It removes locals that are assigned and returned at once, or never read, such as the Instantiate results in LevelManager and asteroidCount in GameManager. It also drops casts the compiler does not need: the Vector2 cast on rb.velocity and "as GameObject" on the generic Instantiate. It rewrites rot_z + -90f as rot_z - 90f and new Vector2(0f, 0f) as Vector2.zero. None of this should change behaviour. A quick playtest should confirm that destroying small asteroids still adds the same points and shows the matching number.